Several getters in the DBComp.dBparse parser copy a dbComp field into a local variable and then return that local, which adds clutter without doing anything. They should return the field directly, with no change in behaviour. This makes it plain that callers receive the live collection.

Three getters do this today: the one returning m_ArraySTime0ClipName, GetEpMapPlayLists, and GetPL_MarkLists. Each one assigns a dbComp field (an ArrayList, a CalPlayList array, or a Hashtable) to a local and returns it right away. The local makes no copy. It only holds a reference, so these getters already hand out the live object. The comment above the first getter says exactly that, yet the extra variable could lead a reader to think a snapshot is being taken.

I'll have each getter return the field directly. I'm not cloning the collections, because the comment says callers share the live collection and other callers probably depend on seeing each other's changes. The signatures stay as they are, so nothing else needs to change. A test should confirm that each getter returns the same reference as the dbComp field, including when that field is null.